The image upload fields on our forms don't check the uploaded file's extension correctly. The pattern's dots are unescaped, so a name like "filejpg" passes. The check also doesn't reliably look at the file name at all. Uploads should be accepted only when the name really ends in .jpg, .jpeg or .png, in either case.

Right now `BannerImage` is an `IFormFile` with a plain `[RegularExpression]` on it. Its own doc comment admits the unescaped dots let "filejpg" through. Escaping the dots is only half the fix. The stock attribute probably converts the posted object to a string, which gives something other than the file's name, so the pattern never sees what the user uploaded.

I'll subclass `RegularExpressionAttribute` and override `IsValid` so it hands the base the file's `FileName` when the value is an `IFormFile`. Subclassing keeps the pattern and `ErrorMessage` handling intact. A null value still goes to the base unchanged, so the base probably accepts it, and `[Required]` stays responsible for a missing file. Whether client-side validation still applies to the subclass needs a look. The same attribute sits on the blog banner, the slider item image and the CMS banner and review images, so all of them switch over with the escaped pattern. A test should pin down that "banner.jpg" passes while "banner.pdf" and "filejpg" produce the format message.